The enemy-targeting loop in Player stores each Enemy component in a local named `tag`, which reads like Unity's tag string and confuses readers. It also re-fetches the Enemy component on a variable that already is one. Clean this up without changing targeting or damage behavior.

The loop walks `enemies`, takes each transform's Enemy component, and, if the enemy is active and within `attackDistance`, hurts it with `attack_power`. When `IsTurnReady()` holds, it also keeps the enemy with the lowest `cur_hp` in `select_enemy`. The local is called `tag`, which is easy to mix up with GameObject tags. The hp comparison also calls `select_enemy.GetComponent<Enemy>()` even though `select_enemy` is already typed as Enemy. That lookup is redundant and costs a component search on every candidate.

I rename the local to `enemy` and compare `enemy.cur_hp` directly against `select_enemy.cur_hp`. This should be behavior-neutral. `select_enemy` is only ever assigned an Enemy taken from a transform, so fetching Enemy from its own GameObject returns that same component, even if an object carries two Enemy components. The null and activity checks, the range test, and the `ReceiveHurt` call keep their current order and meaning. A test should confirm that only in-range active enemies take damage, and that the lowest-hp one is still selected when the turn is ready.